The statistics window still uses the designer default name checkBox1 for its data-collection checkbox, and its handlers are checkBox1_Checked and checkBox1_Unchecked. Nothing in the code says what the box controls. Other UI windows are getting the same cleanup, so this one should too. The control and its handlers should have names that say they toggle data collection, with no change in behavior.

Right now the statistics code sets checkBox1.IsChecked from DatabaseManager.EnableDataCollection when the window loads. Setting it to true raises Checked, which writes the same value back. Both checkBox1_Checked and checkBox1_Unchecked copy checkBox1.IsChecked.Value into EnableDataCollection, so either event leaves the setting equal to the box. The only problem is the name. checkBox1 tells a reader nothing, and the other windows are moving from names like button1 and Button_Click_2 to names that say what the control does, such as connectButton and sendButton_Click. I'll rename the control to dataCollectionCheckBox and the handlers to dataCollectionCheckBox_Checked and dataCollectionCheckBox_Unchecked, and keep their bodies exactly as they are.

The code-behind isn't the only place the name appears. The XAML x:Name and the Checked and Unchecked attributes probably need the same rename, and so does the generated field and hookup code, or the build will fail. I'll search for any other references to checkBox1. A test should confirm that toggling the box still updates EnableDataCollection both ways and that the box starts out showing the stored setting.